Two test classes for the configurator each carry their own private helper that reads the station names out of the StationList list box. The copies are identical, and any further test that needs the names would likely add a third. Reading the station list should be one shared operation on the test user, so every test asserts on the list in the same way.

Both the import/URL test class and the station editing/reload test class define a static Names(User) helper. It fetches the ListBox named "StationList" through user.Get and casts its Items to a string array. The tests then assert on it with Assert.Empty, Assert.Equal against expected name arrays, or the array's Length when checking the full list of 40. The duplication happened because User offers Text, Box and Get for reading controls but has nothing for the station list, so each class wrote its own.

I'll give User a Stations() method with the same body and delete both private copies. Every call site then becomes user.Stations(). That fits the rest of the harness, where inspection lives on User, for example Text trimming trailing nulls. A shared static utility would leave callers passing user around for no reason. Behaviour must not change: the same order and the same string cast, so the existing assertions keep pinning ordering after UP/DOWN, emptiness after invalid input or removals, contents after import, and the count of 40.